Logging an option whose value is null, such as an option with no default, currently throws while the info message is being built. Logging should never crash. A null value should simply appear as an empty value in the log line and in any other string conversion.

ConvertOptionValueToString returns the value directly when it is already a string. Otherwise it calls valueAsObject.ToString(), which throws when the value is null. A comment there says callers must not pass null because Save checks first. WriteLoggingIntro does not check, though, and its own comment admits that a null option value makes the conversion throw. So logging an option without a default crashes. Adding a null guard in WriteLoggingIntro alone would leave every other caller exposed. Handling null inside the conversion itself, and returning String.Empty, fixes every path at once, and both stale comments can go.

The null check that Save probably does is now redundant. It still needs a look to confirm it stays harmless. A test should log an option with a null Value and expect Value = "" in the message with no exception. It should also check that a non-null, non-string value still comes out through ToString.